The local game tests cover movement and match setup but none of the later gameplay jobs: ship weapons and the weapon wheel, damage and death credit, explosions, the healing zone, and the pilot. Regressions there would go unnoticed. I also want every test to fail if the engine logged an exception while it ran, even when its assertions pass. Each job needs a test that plays it through real input and pins the tuned numbers: spreads, ammo costs, kickback, falloff, meter colours, the 0.25 s kill credit, and what a boarded ship keeps.

The test class already drives a match through the key helpers and the small lookups `Text`, `All`, `Find` and `Member`. `Place` can put a body at a position and angle, but it always zeroes the velocity. That works for the movement jobs. For a crash test, though, I need a ship that is already falling at a known speed when it meets the ground. So I will give `Place` an optional vertical speed that defaults to 0, and existing callers keep the body at rest. I prefer this to waiting for gravity to build up speed, because a set speed gives a crash impulse I can reason about.

Exceptions are the other gap. The engine host keeps a list in `EngineHost.Exceptions`, but nothing checks it, so a null reference inside a weapon's Update could pass unnoticed. I will override `Dispose`, call the base first so teardown runs, and then assert the list is empty, joining the entries with newlines as the message. This covers every test in the class, not only the new ones. The network test file probably needs the same check later.

For weapons I will play one match with three ship kinds. The Scout fires one round per volley, alternates between its guns and spreads within `accuracy`; I will allow a small tolerance on that and also require at least one round to be off-axis, so the spread really applies. The Brawler in hyper mode fires all three guns at once. The Sniper's round has speed 50. Then I will step the Brawler's wheel through missile, mine, cannon, arc shield and ball shield, and check the ammo after each: 80, 65, 40, about 30, then about 10 once the boost fires. I will also check the meter's fill and its colour, lerped green to blue. The cannon kickback should be 5 times the weight of 0.8, and the arc shield boost should add 10 along its facing. The wheel must wrap in both directions. A shot whose cost is at least the ammo left must be refused, which means no new missile and unchanged ammo.

Explosions need a real instance. I will add a `Blast` helper that instantiates the controller's `explosionprefab`, sets the shooter and calls `Explode`, the way the weapons do, instead of faking damage calls. It will check that damage falls off to 0.33 of MaxDamage at the edge, that the push falls to zero at the radius and is scaled by weight 1.2, and that a mine gets caught by the growing blast and goes off. A blast at ground level must lower `SolidCount`, and `ResetRoom` must restore it.

Damage covers several cases. A slow crash, about 3.5 m/s, stays under the impulse threshold of 4 and does no damage. A fast one, about 10 m/s, costs impulse times hullStrength. `shieldStrength` multiplies weapon damage. The health meter moves through three colour bands. A death within 0.25 s of a hit credits the shooter; after 0.3 s nobody scores. The healing zone test checks healing and recharge rates, the rotation lock that levels the ship, the wheel opening, and the light and particles, then checks that all of this winds down on leaving. After leaving, E no longer changes the weapon.

The pilot test walks the whole cycle. Abandon the ship and check it turns grey, its board collider is on and the camera follows the pilot. Then walk at 6, jump, and fire the pistol for 10 damage at 25. Hook the right wall, climb with W, and release with an air jump. Finally board again, holding R inside the trigger. The new ship must be a Scout with the old health, ammo and special weapon, and its board collider must be off. Some shared helpers in the network tests look like duplicates of ones this class relies on, so I will check where `Press` and `Text` should live so both files compile.